On Mono, a row that the grid adds for an edit in the new-row line misbehaves when the edit ends up taking that row out again. This happens when the user types a primary key that already exists and the form rejects it, or leaves the cell empty. Leaving the cell with Tab, Enter, Down, PageDown, Escape or a click can leave a stray blank row, leave changes waiting to be saved, or put the current cell in the wrong row. After the duplicate-key message, the window should stay open, no row should be added, and nothing should be left to save.

Today DataGridViewEx on Mono marks a row it adds for an edit in the new-row line with AddedForEdit. When that edit ends with nothing typed, OnCellEndEdit deletes the bound row through its DataRowView and raises SelectionChanged. It then returns without calling the base handler. Escape is handled in ProcessDataGridViewKey, because Mono cancels the edit without raising CellEndEdit, and the code calls OnCellEndEdit itself. The form's duplicate-key check can also take the row out, by reverting the value and removing the row when it is left empty.

The cause is ordering. Mono's grid picks the cell it is going to before it ends the edit. If ending the edit removes the added row, the chosen target is stale. The row index that belonged to the added row now points at the new-row line. Mono's EndEdit from there probably adds yet another row, and that leaves a blank row and pending changes behind. Fixing the symptom afterwards would mean guessing which row Mono meant. It seems cleaner to end the edit before Mono commits to a target. So in SetCurrentCellAddressCore, and for Enter, Down and PageDown in ProcessDataGridViewKey, I call EndEdit first while the added row is in edit mode. If it fails, I refuse the move or consume the key. Tab appears to go through a path that also lands in SetCurrentCellAddressCore, but I still need to check that.

OnCellEndEdit needs reshaping too. Only the empty-value path should skip the base handler. The non-empty path still calls MyBase.OnCellEndEdit, so the form's handler runs and may itself delete the row. After either path, I check whether e.RowIndex now equals NewRowIndex. If it does, the row is gone, so I move the cell to the row above, guarded by e.RowIndex > 0. Then I return instead of falling through. For Escape the user meant to stay in the new-row line. So after the synthetic OnCellEndEdit, the cell goes back to NewRowIndex in the same column.

The form's side has to cooperate. A row added in the new-row line has Nothing as its prior value. Writing Nothing back into a bound cell does not work, because the table only takes DBNull for a null. Also, on Mono, Rows.Remove leaves the bound row in the table, so on Mono the row should be deleted through its DataRowView. Edge cases: the added row being the first row (index 0, where there is no row above), and EndEdit failing validation. In that case the cell must stay where it is rather than move.

A test should drive the real path. Put the cell in the new-row line, type a key that already exists, and press Tab through ProcessDialogKey while answering the message box with OK. Then assert that the form is not disposed, that the row count is back to the original, and that GetSQL yields nothing to save.